The lookups on the link-account header model do not return correct results. Its two foreign-key properties (the gateway function and the sender bank account) and its two child collections (the inbound and outbound link-account rows) hand the data layer a bare condition such as "EntryID = 5". The data-layer lookup methods expect a complete query. Other models in the same namespace pass their own inconsistent fragments, some with a leading WHERE and some without. Each navigation should send a complete query against its own table, so related records load reliably. Callers' optional filters must keep working as they do today.

Right now `WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK` and `CustomerBankAccountSenderFK` lazily fill their backing fields by calling `DTO.WsRmtGatewayFunctions_X` and `DTO.CustomerBankAccount_X` with only "EntryID = " plus the key, then take element `[0]`. The two collection methods, `WsRmtReqLinkAccountInWsRmtReqLinkAccountHdrFKs` and `WsRmtReqLinkAccountOutWsRmtReqLinkAccountHdrFKs`, do the same kind of thing. They pass "WsRmtReqLinkAccountHdrFK = " plus `EntryID`, and add " AND " and the caller's `sqlFilter` when it is not empty. The argument is treated as a complete statement, so a bare condition probably isn't a valid query at all. Some sibling models pass "WHERE EntryID=" or "where EntryID=" instead, which points to the same confusion about what the `_X` methods take.

The simplest consistent fix is for every caller to pass the full statement itself: "SELECT * FROM" the table, then "WHERE" and the existing condition. The table name is the entity name with a `tb` prefix: `tbWsRmtGatewayFunctions`, `tbCustomerBankAccount`, `tbWsRmtReqLinkAccountIn` and `tbWsRmtReqLinkAccountOut`. I could instead teach the DTO methods to add the prefix themselves. But their inputs are already a mix of bare conditions and WHERE fragments, and the callers already know which table they want. Making the caller explicit removes the guesswork in one direction.

The condition text stays exactly as it is. The " AND " joining of `sqlFilter` in the collection methods also stays, so a caller's filter still narrows by header key and does not replace it. The null check on the backing field keeps the lookup lazy and cached. The `[0]` indexing is untouched, so a missing row behaves as it does today.

The same rewrite has to go into the sibling models that call these `_X` helpers, including the `IcePayment_X`, `CustomerMandate_X` and `IppFundingAccount_X` lookups. The DTO methods themselves still need a look, to confirm they run the string as given rather than wrapping it. A test should check the exact query each navigation passes, with and without a non-empty `sqlFilter`. It should also confirm that a second property read does not query again.